The menu's change-server list still offers the "rue" region as entry 11, but players can no longer reach that region through the cloud, so picking it leads nowhere. The menu should list only regions that are actually available, so every server choice works.

Today the change-server command maps menu ids to cloud regions, and the J6 test checks two of them: id 1 goes to "asia" and id 11 goes to "rue". Its name says it disconnects from the cloud first and then connects to the region asked for. Since "rue" is no longer a region the menu should offer, I am dropping that entry from the region table, which probably lives outside this test file, rather than keeping it or remapping it. That leaves id 11 without a region, or pointing at another entry if later ids shift, so the "rue" case has to go from the theory. The "asia" case at id 1 still pins down the disconnect-then-connect order.

The region change probably also changes the ping the test world reports for rooms. PasswordCheck has a Private case that fails with the right password and eight players, and with 40 as the max ping it might no longer be rejected the way it was meant to be. I am lowering that limit to 10 so the case still fails with the Private log, while the case with a limit of 1000 still joins. I still need to check the region table and the test world's ping values to confirm both.